In the admin area, the minimum and maximum interval values entered on the form for a standard vital parameter are not saved, either when creating or when editing. They should be stored with the other fields. Redisplaying an invalid create form should also not fail or misbehave.

Both the create and edit actions copy Name, MeasureUnit, Description and Status from the posted model onto the standardParam entity before calling InsertStandardParam or UpdateStandardParam. They never copy IntervalMin or IntervalMax, so those values are silently dropped. The fix is to assign both from the model in the same block as the other fields, in both actions. A generic mapper could do this instead, but the controller maps by hand, so matching that keeps it consistent.

In the create action, the invalid-model path also calls PrepareStandardParamModel(model, standardParam) on an entity that was never saved. That probably overwrites the user's input or trips on missing data. I'll guard the call with standardParam.Id > 0 so it only runs for a persisted entity.

Tests should check that both interval values persist on create and on update. They should also check that an invalid create posts back the user's entered values.